The drive-fill wipe routine and its helpers are hard to follow because their names say the wrong thing. The running byte count is called `On`, the fill file's path and stream have names that don't say they belong to the fill, and the random-name helper is called `RandomDrives` although it makes a file name. One comment names a method that doesn't exist, and the wipe result is checked against a bare zero. I'd like these names and checks to say what they mean, so the routine can be reviewed and changed safely. What the wipe does, logs and displays must stay exactly the same.

Today `StartDriveWiping` creates a file with a random name in the drive root. It writes chunks to that file through `fileWipe.WipeStream(ref ...)` until the user stops, a chunk fails or a write throws. After each chunk it reads the size on disk back into a local called `On`. At the end it closes the stream, turns that size (or `spaceToWipe`, on a run that was not stopped and had no errors) into a sector count rounded up to 512-byte sectors, deletes the file and logs the time and bytes written. The logic is sound enough, but the names hide it. `On` is really the bytes written so far. `sCurrentFile` and `putFile` are the fill file's path and stream. `RandomDrives(8)` returns a file name, not drives. The comment about passing by ref mentions `WriteChunk`, but the call is to `WipeStream`.

The plan is a pure rename. `On` becomes `writtenSize`, `sCurrentFile` becomes `sFillFile`, `putFile` becomes `fillStream`, and `RandomDrives` becomes `RandomFileName`, with its parameter `v` becoming `length` where it is defined. I'm also fixing the comment so it names `WipeStream`. I'm renaming rather than restructuring the loop, because any change to control flow would make the refactor risky to review. The early breaks, the error counting and the 0-to-100 progress counter should all stay as they are.

The one line that isn't purely cosmetic is the failure check. It currently compares the result of `WipeStream` against a literal `0`, which C# lets you do with any enum. I want it to compare against `FileWipe.EWipeResult.Success` instead, so the condition reads as "did not succeed." I still need to confirm that `Success` really is the zero member of that enum. If it is, behaviour is unchanged. If it isn't, this line would flip which results count as errors, so I'll check before relying on it.

A few throwaway locals go at the same time. In `updateFileprogressstatus`, `stext` starts empty and is only ever concatenated in front of the file name, so building the text straight from `fileName`, " #", the count and "\r" gives the same string. The same applies to `tTotal` in the summary log and `toScreen` in the totals display: each is assigned once and used once, so I'll inline the `FormatBytes` call. I'm also renaming the `stringfile` parameter to `fileName`.

The other forms get the same treatment. There I'm renaming single-letter or misleading locals such as `t`, `s`, `e`, `wrote`, `dataType`, `ss`, `str`, `num` and `num2`, and the field `listString` becomes `selectedFolderPaths`. Every reference to the renamed field and helper has to move with it, so after the rename I'll search the project for `RandomDrives`, `listString` and `LoadLogicalDrives`. The doc comment on `Form1_Load` mentions that last name and should name its real counterpart, `RefreshDriveListAsync`, so nothing stale is left. The build should catch any missed identifier, but comments need a manual check.

Tests should show that nothing observable moved. With a fake stream, a failing `WipeStream` result should still add exactly one to `driveWipeErrors` and end the loop. A stopped or failed run should still count sectors from the bytes written, rounded up, while a clean run counts them from `spaceToWipe`. The logged "Data written:" text and the progress label text should match what they were before for the same inputs. The generated name should still be eight characters drawn from the same character set.